Each time the entry renderer reapplies its settings, another uppercase filter is stacked onto the native Android text field, and the decimal filter can be stacked the same way. Each kind of filter should be applied once, replacing any earlier copy, so that input behaves consistently.

Right now both the setup path and the later update path call nativeEditText.AddFilter directly. The comment in the update path says it: "Every call appends another caps filter." While xamarinEntry.Uppercase is true, every pass through that block grows the native filter array with another InputFilterAllCaps. The DecimalFilter built from MaxDecimalNumber and MaxDecimalDigitsNumber would pile up too if setup ran again. Duplicate filters are redundant, and stale decimal filters with old limits would still apply.

I'll route all three calls through one AddFilter(EditText, IInputFilter) helper in the renderer. It swaps out any existing filter of the same type and appends only when none is present. I won't clear the whole array first, because that would drop filters set elsewhere, such as a max-length filter. The outdated comment should go. Tests should show that repeated updates leave exactly one InputFilterAllCaps, that a new DecimalFilter replaces the old one, and that unrelated filters survive.